The only tournament (race) coverage is one long test buried in the general game test class. It strings together entering the machine, seeing the race panel, the race ending, the prize pop-up and the payout. The race's other behaviour has no tests: leaving the race, the lobby's notices and the history. I want the tournament to have its own focused test class, so each behaviour is checked on its own and a failure points to one thing.

Right now the general test class holds Race_SpinrShowsTheRaceThenItsEndPaysThePrizeAndSpinsOn. It enters "classic" with run.Server.Race set and checks that StartRacePanel is active. Then it spins a loss, sets RaceOver, and waits up to 70 seconds for V_HasRankBonus, since spinr is only asked again each minute. It spins once more, closes EndHasBonus and asserts the coin total. It leans on that class's helpers (Spin, Lose, Alert, CanSpin, Player), so anything more about the race would keep bloating the class and repeating the lobby walk. I'm moving race coverage into a new RaceTests class with its own small helpers. RaceGame takes rivals through the server's RaceRivals, Enter waits until the lobby's check panel and pop-ups are gone before clicking a tile, and EndRace and WinAndGoHome cover the end and the lobby return. This test then comes out of the old class rather than staying in both.

Some edge cases need care. The lobby tiles may be hidden until CheckMisInfoBg goes, and pop-ups must actually have started before they are clicked, hence a short wait after they appear. The end is only learnt on the next periodic spinr, so the generous timeout stays. The new tests should pin down that the panel shows, that the prize is paid after closing EndHasBonus, and that going home works. They should also cover the lobby notices and history, with no engine exceptions anywhere.